Two problems on this form need fixing. Help lookup from the active control fails or picks the wrong path when the control has a name but no Tag, even though its parent has a usable Tag. Separately, the TC31 section skips updating the sc_tc31 record when only the annual instalment amount is filled in, so that value is never saved.

The path lookup goes into the block when either the active control's Tag or its parent's Tag is non-null. Inside it, any named control takes the first branch, so a named control with an empty or null Tag gives an empty sPath, and the parent's Tag is never tried. The else branch also calls Parent.Tag.ToString(), which throws when the control is unnamed and has a Tag but its parent's Tag is null. My fix is to require a non-blank own Tag before using it, and to read the parent's Tag through Convert.ToString, which turns null into an empty string. Checking Tag for null in each branch would also work, but Convert.ToString matches how sPath is already read.

For TC31, the update runs only when txtsct31rehap or txtsctc31prevyears is above zero. I'll add txtsct31annualinstall to that OR condition. The set clauses built after it probably also need to include the instalment column, and I still need to check that.

Tests should cover:
- a named control with a blank Tag falling back to its parent's Tag;
- a parent with a null Tag causing no exception;
- entering only an instalment amount triggering the update.